When a simple production return is posted against a production receipt, and the returned quantity is more than the first receipt line still has left, the return is not split correctly across the receipt lines. Each return line should carry only the portion taken from its source line. For example, with 2 left on the first line and 3 on the second, the lines should be 2 and 3. This matters so that return totals per source line stay correct and the receipt is not over-returned.

In the loop over hisList, each receipt line gets a return item. The first one reuses myItem while isScan is true. Any later one is a deep copy of myItem, tNewItem. Both get FSRCID, FSRCENTRYID and FSRCDETAILID from hisList[i], which is right. The quantity is wrong: FBASEQTY and FQTY come from tempQty, while remainQty is probably the amount taken from the current line. tempQty seems to be the whole scanned or still-outstanding quantity, so the first line's return gets more than that line has left. The split over lines is then off. I need to confirm in the surrounding loop exactly how tempQty and remainQty are set.

The fix is to use remainQty for FBASEQTY. FQTY should also take remainQty, passed through GetMaterQty2 so the unit conversion stays consistent, in both the first-item branch and the copied-item branch. I would not restructure the loop; the source-ID fields and the FSECUNITQTY reset stay as they are. A test should set up two receipt lines of 5, with 3 already returned from the first, and scan 5. It should assert the return lines are E1/2 and E2/3. That pins down both the per-line cap and that the remainder goes to the next line.